When the login layer base address has a path after the port, or a port that isn't a number, the login server's configured port gets overwritten with a wrong value, often 0. The port should be taken only from a valid number after the host, and otherwise the existing port should be kept.

The code finds the port by taking the text after the last ':' in LoginLayerBaseAddress, up to the last '/'. If the address has more than one path segment after the port, the last '/' lands past the port, so the substring includes path text. The parse then fails, and int.TryParse writes 0 into port. Because the result is assigned to loginServer.Port unconditionally, that 0 replaces the configured port. The same happens whenever the port text is not numeric.

I'll search for the first '/' starting at portStartIndex, which bounds the port correctly. I'll also assign to loginServer.Port only when TryParse succeeds, so a bad port keeps the stored value, and I'll update the comment to match. I'm keeping the existing portEndIndex >= portStartIndex guard, since IndexOf returns -1 when there is no '/' after the colon. Tests should cover four cases: a multi-segment path where the port is read correctly, a non-numeric port where the original is kept, an address with no trailing slash where the port is unchanged, and a plain single-slash address.